The business-logic library's namespace has been renamed from BELNOREL.RenveriaBT to BELNOREL.ChapyarBT, and the interfaces have moved from IRenveriaBT to IChapyarBT. The order-items management form still imports and fully qualifies the old names, so it no longer builds against the library. It needs to reference the new namespace while its access checks keep working exactly as they do now.

frmManageOrderItems imports BELNOREL.RenveriaBT and BELNOREL.RenveriaBT.BUS. In the "done" branch of btnDoneOrCorrection it calls AuthorizationHelper.CheckAccess twice, using the partly qualified names RenveriaBT.BUS.programPartsEnum.ghalam, accessTypeEnum.forDone and accessTypeEnum.forSabtSales. The second call also passes mainDataBase.GlobalUserID. The library now lives under BELNOREL.ChapyarBT, and other consumers are moving to it too: the smsManager tasks, the WelsaNex value objects and a designer typeof for the Telegram enum managers. The old names will no longer resolve, so this form stops compiling. I only rename here. I leave the using lines and the explicit qualification where they are, because `RenveriaBT.BUS.` would otherwise be an unresolved prefix, and I don't change the logic. If either access check fails, the early return still fires and nothing is asked or changed.

Edge cases: elsewhere smsMessageClass is being fixed to inherit from BELNOREL.ChapyarBT.mainDataBase, not the BUS one. That suggests mainDataBase probably sits at the root namespace. The unqualified mainDataBase.GlobalUserID here should still bind through the ChapyarBT import, but I'll confirm it isn't ambiguous. I also need to search the whole solution for leftover RenveriaBT references, including designer files and static usings, while leaving the unrelated RenveriaSystem and RenveriaHelper names alone. A solution build is the real test. A quick manual check should confirm that a user who lacks forDone or forSabtSales is still blocked.